When deleting the checked main vouchers in the clear-management screen, every checked row disappears from the grid and the operation reports success, even if some bills failed to delete. Only rows that were actually deleted should vanish, and success should be reported only when all selected bills were deleted.

The delete handler walks the rows of FPMainVoucher.ActiveSheet from the bottom up. It removes any row whose checkbox in column 0 is set, and then it unconditionally sets boInvokeResult.Success to true. But the back end returns result, which is the list of bill IDs that were really deleted, and that list can be shorter than delBillIDList. A bill that failed therefore drops out of the grid and looks deleted when it is not, and the caller is told everything worked.

I plan to keep the existing loop and add a check that the row's bill ID, read from Cells[i, colBillID].Text and converted to Int32, is in result. Only then is the row removed. Failed rows stay checked, so the user can retry. Success is set only when result.Count equals delBillIDList.Count. I still need to confirm that colBillID text always parses as an integer for checked rows, and that result holds no duplicate IDs, since either would break the count comparison. A test should cover a partial failure: the failed rows remain in the grid and Success stays false.